The group filter text box in the viewer toolbar needs autocomplete. When the filter text box is swapped for the autocompleting one, it must still appear at a usable width, with its inner text box visible and as wide as the toolbar item. Filtering by text, such as "Nord", must keep working.

Today txtFiltertext is a plain ToolStripTextBox in the viewer's designer code. I am changing its declaration and its construction to Evdania.Gui.Controls.AutocompleteTextbox. The existing viewer test clicks the filter split button's second dropdown item. It expects only RUE1 and S1 to stay visible and the filter text to read "Nord". The first item then clears the filter. That already covers behaviour. What it does not cover is layout. A custom toolstrip host can report one width while its hosted control keeps a different one, or stays hidden, and then nothing shows in the toolbar.

So I extend that test rather than writing a new one. I cast the item to ToolStripTextBox, which assumes AutocompleteTextbox derives from it. I then assert three things: Width is at least 100, TextBox.Width equals the item's Width, and TextBox.Visible is true. The 100 is a floor I choose, not a copy of the designer value. That value still needs a look, along with how the custom class handles sizing.